Several identifiers across the game scripts are misspelled or meaningless, which makes the code hard to read and search. Examples are the cannon level globals spelled "DaoPao" while everything else says "DaPao", a spawn-angle field called just `a`, `lenth`, and `angel`. The wanted outcome is consistent, descriptive names throughout, with no change in behaviour, so the cannon upgrade and spawn logic stay easy to follow.

In MainLogic the spawn loop stores a random 0–359 degree value in a field named `a`. It then uses that value to place each cloned monster on an ellipse, 260 across and 160 deep, facing G_Earth. `a` says nothing about that role, so I'm renaming it `bornAngle`. Start also sets the static cannon levels `g_DaoPaoAttLv` and `g_DaoPaoAttSpeedLv` to 1. That spelling disagrees with `g_daPaoAttNeedHun`, `DaPaoData` and the DaPao classes.

The fix is a pure rename, not a wrapper or alias. Keeping old names beside new ones would just keep the inconsistency. A rename of public statics in GlobeDate has to reach every reader: BattleUI's two upgrade handlers, DaPaoBullte's damage lookup, DaPao's fire-interval lookup and the JobTests assertion on the attack level. Other files may reference them too and still need a check. While I'm there I'll fix nearby names with the same problem: `lenth`, `angel`, `randMonster` (it indexes sprites), `b` in ResourcesDown, and the prefab locals. No logic or bounds change, so the existing test asserting the attack level reaches 3 should pass unchanged against the new name.